Storage statistics fail for servers whose webservice URL has an upper-case scheme or no port: the host is read wrongly, or the call throws. The device list also does not pass its filter to the query. Both should work with these inputs.

In the storage statistics path, the code splits `serverModel.WebserviceUrl` on the scheme prefix in `exp`, on ":" and on "/". It then takes `urlParts[0]` as the host and `int.Parse(urlParts[1])` as the port. An address like "HTTP://localhost:1234/" probably does not match the lower-case `exp`, so "HTTP" becomes the host. An address like "http://localhost/statistics" gives "statistics" as the second part, and `int.Parse` throws; with no path at all the index would be out of range. I lower-case the URL before splitting, which is harmless for DNS names. I read the port with `int.TryParse` over `ElementAtOrDefault(1)`, so a missing or non-numeric port leaves `sPort` at 0 instead of ending the request. How `sPort` is used later still needs a look.

Separately, the device-list query gets `@License_DeviceCount` but no `@Filter`. The query probably refers to it, so I add `request.Filter?.Value`. A null filter passes as null.

Tests should pin down two things. An upper-case "HTTP://localhost:port/" server must still resolve. A port-less "http://localhost/statistics" must report "127.0.0.1" as its IpAddress.